When a query filters with `In Set('Roles', 'Code')` or `Not In Set('a')`, the parse tree gives the set part as a made-up node with the fixed text "SET". It does not use the `Set` keyword the user actually wrote. That node is out of step with the rest of the tree, which mostly keeps source tokens. Its printed form does not match the query text. It probably lacks the source position that other nodes carry for diagnostics. The set node should be the real token from the query, so the tree prints `Set` for both the `In` and `Not In` forms.

Today the parser builds the subtree for a set membership test by calling `adaptor.BecomeRoot` on a node from `adaptor.Create(SET, "SET")`. That node has the right token type, but its text is the literal "SET" and it is not tied to the consumed keyword. The tests print the tree in string form, so they show `(In Admin SET)` and `(NOTIN (MEMBERACCESS C Id) SET)`. The other tokens in those expected strings, such as `And`, `In` and `NOTIN`, come from the real input or from deliberate imaginary nodes.

The fix is to make the root the real keyword node, taken with `stream_SET.NextNode()`. This stream probably already collects the `Set` token consumed in this rule, but I need to check that it is declared and fed before the rewrite runs, or `NextNode` will fail. I don't want to give the imaginary node a nicer text such as "Set". It would still carry no source location, and its text would not follow what the user typed. This file looks like generated parser output, so the grammar rewrite rule probably needs the same change, from an imaginary `SET` root to the matched token. Otherwise the next regeneration brings the old behaviour back.

The node type stays `SET`, so code downstream that dispatches on type should keep working. Anything that compares the node's text against "SET" needs a look. Once the text follows the source, it will match whatever casing the user typed. The literal handling under the root stays as it is: the first literal is always a child and the second is added only when present. The `FUNCTION` node for `:Ids()` is a separate imaginary node and is out of scope here.

The tests should pin down both forms. The `In` chain should print `(In Admin Set)` and the `Not In` chain should print `(NOTIN (MEMBERACCESS C Id) Set)`. The `INLITERALLIST`, environment-parameter and `FUNCTION` operands around them should keep printing as before, which confirms that only the set node changed.